Content versions can't record who edited them separately from who is credited. Both user associations on carrot_UserData and carrot_Content are keyed on CreditUserId, so EditUserId is never linked. Assigning either user overwrites the credit user. The editing user and the credit user should be independent links.

Today the carrot_UserData_carrot_Content association maps UserId to CreditUserId on both sides. The second association, carrot_UserData1 / carrot_Contents1, also uses CreditUserId. Setting carrot_UserData on a content version therefore writes _CreditUserId, and so does setting carrot_UserData1, so the last assignment wins. The CreditUserId setter has to refuse changes when either reference is loaded. EditUserId has no navigation at all. The fix is to point the first association at EditUserId: OtherKey on the user's carrot_Contents set, and ThisKey on the content's carrot_UserData reference. I'm not merging both roles into one key, because the columns clearly mean different things.

Other things have to follow. The carrot_UserData setter must write _EditUserId, and null must clear it. The EditUserId setter gains the ForeignKeyReferenceAlreadyHasValueException guard. The CreditUserId guard should check only _carrot_UserData1. The stale comments go, along with the sample's "credited to" wording. A test should save a version with two different users and check that EditUserId, carrot_UserData and carrot_UserData1 each read back their own user.